Two things go wrong with new and reopened documents. First, when the default line ending setting is "lf", pressing Enter in a fresh untitled document (at startup or after File > New) still inserts CRLF instead of a bare "\n". Second, once a document is read-only, that state carries over: opening a different file or starting a new document leaves the editor read-only. Reopening the same read-only file in another encoding should keep it read-only, and any later Open or New should make the editor editable again.

FileOperations already turns DefaultLineEnding into LineEnding, mapping "LF" in any case to "LF" and anything else to "CRLF". But that value only records what the document is meant to use. The editor's own EolMode is never set from it, so Enter probably keeps inserting whatever the editor defaults to. I will set _editor.EolMode from LineEnding at both places LineEnding comes from the setting: the constructor, for the startup untitled document, and NewDocument. Files that are opened get their LineEnding from DetectLineEnding. Whether EolMode follows the detected value needs its own check.

For read-only, Open, the other load path that reads sourcePath, and NewDocument all replace the text but never clear _editor.ReadOnly. Each should reset it to false before loading, so whatever decides a file is read-only can apply it afterward. That reset would also break reopen-with-encoding in EditorForm, which calls _fileOps.Open on the same FilePath. There I will save ReadOnly before the call and restore it after, because the same file should stay read-only. Resetting inside the load methods is better than resetting at every caller, since new callers then cannot forget. The tests should check that Enter gives "\n" at startup and after New. They should check that Time/Date and Paste All leave a read-only document unchanged with a clean title, that reopening as UTF-16 BE keeps it read-only and decodes the bytes that way, and that Open and New both clear read-only.